When a client asks the server to refresh, the request is addressed to the hard-coded client id 0 and simply assumed to be the server. It should go to the server by its proper identity, so it keeps working if the server's id is not 0.

Right now RequestRefresh returns early unless the NetworkManager is listening and is not the server, and also when CustomMessagingManager is null. If those checks pass, it writes an empty one-byte buffer and sends it on RefreshChannel to client id 0 with ReliableSequenced delivery. The comment says plainly that 0 means the server. That literal only matches by convention. Netcode for GameObjects already exposes NetworkManager.ServerClientId for this purpose, and using it states the intent and keeps the request pointed at the server even if that id differs.

The guard, the buffer, the channel and the delivery mode stay as they are, and I'll trim the comment so it no longer names id 0. The receiving side probably needs no change. Still, I should check whether anything else in the file sends to a literal 0 and give it the same treatment. A test should show that a connected client's refresh request reaches the server's handler.